The item finder dialog only hides itself when the user accepts a row or presses Escape. Its documentation says the call returns when the form is hidden. It should close properly in both cases, so the dialog ends like a normal closed form.

Right now both exits from frmfinditem only hide the form. Accept does it, and so does the Escape branch of flex_KeyDown, which first sets flex_grd.Row to -1 so that no current row remains. Hiding ends the modal wait, but the form never goes through its closing path. So any FormClosing or FormClosed handling is skipped, and the dialog's lifecycle differs from every other way it could end. I want both paths to call Me.Close(), and I'll reword the summary on the ShowDialog overload to say the call returns when the form is closed.

A form shown modally is not disposed when it is closed, so callers can probably still read flex_grd.Row after the call returns. That matters because the Escape branch relies on Row being -1. I still need to check whether the form has a FormClosing handler that cancels the close or turns it back into a hide. I also need to check whether any caller depends on reusing a hidden instance.

A test should confirm four things. After Enter, the call returns with the chosen row still readable. After Escape, it returns with Row at -1. The close events fire. The dialog can be opened again with the same instance.